When a report part or a similar component on a form or page is exported or printed, the export does not reflect the data the user is looking at, such as the report context the part currently shows. The output may differ from the screen. The export should carry each exported component's runtime data, so that the exported output shows the same data as the live view.

The export output object in the NorbeTix.UI.Export namespace records where the report output lives, for example FolderId. It has nothing that ties the export to the state of the components at runtime. A report part that is showing a filtered or drilled-in context therefore gets exported with only its design-time definition. I want the output to carry a map from component id to that component's runtime data, as DataPair arrays. The export side can then restore what each component showed. Components that can supply this implement IPrintExportEx, which exposes ComponentId and RuntimeData.

I'll add a RuntimeData dictionary that starts out empty, so it is never null, and a CollectRuntimeData method that takes the root ISilverFormComponent. The root counts if it implements IPrintExportEx. If the root is an ISilverFormSurface, I also gather its IPrintExportEx children with FilterChildren. That way both a single exported part and a whole page are handled. Entries with a null or empty ComponentId are skipped because they can't be keyed. Duplicate ids overwrite, so the last one wins. Callers that build the export still need to be checked to make sure they call this before sending. The export side should probably also apply the data, but that needs a look. A test should confirm that a root-only component, a surface with nested parts, and a component with no id each produce the expected dictionary entries.